The second-channel receiver window has to recognise the same extra demodulator modes as the main window: ECSS, RTTY, narrow CW and WB FM+. Today this code reads those mode numbers as members of the window instance. A second window would then need its own copy of the numbers, and the two copies could drift apart. I want one shared set of mode identifiers that both windows read. The frequency limits, PLL read-back, FM stereo and RDS handling, and bar-width logic must behave exactly as they do now for every mode.

The code here classifies the active receiver's demodulator in several places by comparing UI_DemodType against plain numbers and four named modes: ID_MODE_ECSS, ID_MODE_RTTY, ID_MODE_CW_NW and ID_MODE_WB_FM_PLUS. Each named mode is read through `this.`. Those checks decide several things. The PLL read-back applies only to mode 9 and ECSS. FM stereo and the RDS form apply to mode 8 and WB FM+. In CalcFreqLimits, the symmetric ±(DisplSpectrumBW/2 − bw/2) tuning window covers modes 0, 5–10, RTTY, narrow CW and WB FM+, and ECSS gets a per-sub-mode case. The LockToCF path uses 24000 for every mode except 8 and WB FM+.

The second-channel window (the RX2 partial class) is being built with `using static MiraLin.Form1;`. It is meant to reach the mode identifiers as type-level names on Form1, not through a window instance. For that to work, the identifiers probably have to become constants or static members of Form1. Once they are, `this.ID_MODE_ECSS` no longer compiles, because C# does not let a const or static member be reached through an instance reference. So every reference in these methods has to drop the `this.` qualifier. That covers the timer's PLL and stereo/RDS loop, the bar-width routine, CalcFreqLimits, and the increment calculation with its ECSS branch. Unqualified names resolve in Form1 itself, and in RX2 through the static import, so the same expressions read the same in both windows.

The other route would be to keep instance fields and have RX2 copy them from MainControl, or declare its own. I reject that. It gives two sources of truth for values that must agree with what the DSP layer expects. It also makes RX2 depend on the main window being constructed before it reads a mode number. The numbers never vary per window, so a single type-level definition fits what they are.

I leave the plain literals (0, 5, 6, 7, 8, 9, 10) alone. Turning them into names would be a wider edit than this task needs, and it would be easy to mistype one. The point here is only that the named modes stay valid once they are shared. The boolean structure of each condition must come out the same, with the same operands in the same order, so no mode changes which branch it takes.

I also need to check the rest of the project for any remaining `this.ID_MODE_…` reference. That includes other partial files of the same form and any assignment to these identifiers, which would stop compiling once they become constants. The static declarations themselves still need a look to confirm their values are unchanged.

A test should pin the classification for each named mode against known inputs. CalcFreqLimits with WB FM+, RTTY or narrow CW should yield max_delta = DisplSpectrumBW/2 − bw/2 and the matching negative min_delta. ECSS should take its sub-mode branch, not the symmetric one. The increment routine with LockToCF and WB FM+ should not return 24000. Running the same checks through RX2 would confirm both windows see identical mode numbers.